The Process Costing screen shows every report button whatever the setup holds. A report whose print type is not configured is still offered, and opening it can only fail or show nothing. Each report button should appear only when the setup defines the print type it needs, and a test should confirm which buttons a configured user sees.

Right now the form's load code selects the voucher type, fiscal year and company, and it changes no button's visibility. The setup's three print types divide the reports into groups. PrintType1_Id covers the oil process reports: daily, monthly and itemized. PrintType2_Id covers the tin and plastic process reports. PrintType3_Id covers the finished stock report and the gross profit report. In the form I want to set each button's Visible from Val(PrintTypeN_Id) <> 0, so a blank or zero id hides its group. I'll do this in load rather than disabling the buttons, so an unconfigured report drops out of the FlowLayoutPanel1 layout entirely.

For the test, ProcessCosting should print the Text of the visible controls in FlowLayoutPanel1 as one comma-joined line. ProcessCostingFromMaterialToOilAndItsProfit then asserts the full expected list in order, ending at "Show Profit/Loss Report". That pins down both visibility and button order with the fixture's setup. The fixture probably sets all three print types; that still needs a look.